When no label path is given, DPD shipment labels are written to the root directory instead of the current folder. DHL and Post.at save to the current folder in that case. An empty path should mean the current folder for DPD as well, so all carriers behave alike.

Right now the label-saving code adds Path.DirectorySeparatorChar to PDFPath whenever PDFPath doesn't already end with one. An empty PDFPath therefore becomes a bare separator. Combined with the parcel-number or PDFName file name, that gives a root-anchored path like "\0123.pdf". The comment here even says this outright: an empty PDFPath turns into the root directory. The fix is to add the separator only when PDFPath is non-empty. Then an empty path stays empty, and the file name resolves relative to the current directory. Paths that already end with the separator are left unchanged.

The same guard is missing in another DPD client with identical code, so both need the condition. The test should run both clients with an empty path and a PDFName. It should check that the PDF lands at Path.GetFullPath(name + ".pdf"), and it should clean up any file left in the root.